Right now the harness's Main does everything in a single method. It builds the master prefab manager and the world, runs the start-up methods and the first frames, and then taps whichever controller actions were passed on the command line. Tests cannot get a fully booted game without also running the input replay and the long tail of frames. We want the boot work available on its own, returning the virtual joystick, so that tests can start the real game and then drive it. The booted world should also include the event, trick and popup managers that the game expects to exist.

At the moment Main does several things in order. It creates the Master Prefab Manager prefab and wires its input and console prefabs and assets. It runs EngineHost.RunStartupMethods over the MasterPrefabManager assembly, advances 30 frames and reports. Then it walks args, resolves each name against RewiredConsts.Action by reflection, taps that button on the joystick, and waits 30 frames after each one. It finishes by running 300 more frames and reporting again. Because all of this sits in one method, nothing outside Main can reach the booted state. The new startup tests want to call into the booted world, for example to check that login spawns the world at the title camera and enters the start state.

I'll move everything up to the first Report into a public static Boot that returns the Joystick. Main keeps only the argument loop, the final 300 frames and the second Report, so the command-line behaviour doesn't change. I'm keeping the first Report inside Boot, which means Main's output stays identical. The cost is that tests calling Boot also get that report in the log, and I accept that.

I also considered making the tests build their own world instead. That would duplicate the long world-construction code and let it drift from what the executable runs. A shared Boot keeps one source of truth.

The world as currently built has gaps. The Managers object has no EventManager, no TrickManager and no PopupManager. Game code that runs after login probably expects these singletons, so a fuller boot needs them. I'll add EventManager and TrickManager as components on Managers.

PopupManager needs its fields filled in:
- a popup child that starts inactive,
- header, content and close TextMeshProUGUI labels under it,
- an inactive "Countdown" overlay that also carries the countdown text.

I'm passing false to Child for the two hidden objects, on the assumption that this means inactive. That matches a popup that isn't showing at boot, but I should confirm Child's signature supports it. Whether any of these managers reads more serialized fields than the ones I set still needs a look.

Tests should pin down a few things:
- Boot alone reaches IsMasterPrefabInstantiated.
- The title screen instance is gone after boot.
- The camera position is what the title camera dictates.
- Main with an unknown action still only logs a warning and carries on.